The KSoIamen test suite is flaky when it runs under Mono. Every test opens its own session against the test server and closes it afterwards. Under Mono, the server sometimes drops a new connection that arrives while another session is closing, so unrelated tests fail at random. The suite needs to pass reliably on Mono without weakening what it checks. That includes the test that confirms a closed channel refuses further calls, and the login test that uses a non-responding server.

Right now KSoIamenTests implements IDisposable. xUnit builds a fresh instance per test, so each test creates a KSoIamen in a field, logs in from the constructor as "kactus"/"secreto", and disposes it in Dispose. The existing comments already point at the trouble: the server serves few sessions at once, and under Mono the connection after an idle session sometimes goes unanswered. That is why the login test calls k.Dispose() early before its TcpListener "mudo" scenario. The underlying cause is the churn of closing one session while the next test is connecting.

Instead of patching more tests with early Dispose calls, I'll make the session a single static field created once through a static helper, Conecta, which builds the KSoIamen, sets the appserver to localhost on the static port, and logs in. The class drops IDisposable and its per-test constructor. With no teardown between tests, no per-test close overlaps a new connection. The early Dispose in the login test then has to go, because disposing the shared session would break every later test. The other tests keep using the shared session without change. The login test's wrong-password attempt also runs on that shared session, so I should confirm it doesn't leave the session unusable for later tests.

CierraElCanal has to stop disposing the shared k. It will open its own session through Conecta, dispose it, and assert that BuscarFechaServidor throws COMException. That is one close, and it can still race with other connections. It's a single event though, compared with one per test. The shared session is never explicitly disposed and lives until process exit, which is acceptable in a test run.